Stamina earned while the game is closed comes back one point short. A point that was already due at the stored time is not counted, and the countdown to the next point restarts at a full interval instead of keeping the time already waited. Also, when no next-stamina time is stored and stamina is below the cap, regeneration should simply wait one full interval.

In StaminaManager's catch-up, the elapsed time since the stored next-point time is divided by GlobalValue.STAMINA_NEXT_TIME and that quotient is added. But the stored time marks when a point was due, so one more point is owed. The existing J11 test even accepts a full countdown after 2500 s away. I'll add one to the quotient and move NextStaminaTime forward from the stored time by that many intervals, so the partial interval carries over. With 1200 s intervals, 2500 s away gives three points and the next one 1100 s later. The cap clamp stays after the count, as before. Moving the time is not the same as resetting it to now. Resetting would throw away the waited fraction.

When the stored time is empty, parsing probably throws and the empty catch does nothing, so no countdown starts. I'll call SetStaminaTime there. The tests start at 1/5, expect 4/5 and a countdown near 18:20, and also cover an empty stored time staying at 2/5 with about 20:00 left.